The course-choice dialog still refers to the grid control and its namespace under the old "Pelratro" names. The shared grid library is being renamed, and every form that uses it has to move to the new names at the same time. Otherwise the project no longer builds. This dialog's course and student grids should work exactly as before under the renamed library.

This dialog imports Fenmelor.Forms.PelratroGrid and declares two PelratroSimpleGridC1Flex fields, one for courses and one for students. It builds both in its component setup, next to two GridSelection instances that are resolved through that same using directive. The grid library is moving to the Fenmelor.Forms.UntisGrid namespace, and the simple grid class becomes UntisSimpleGridC1Flex. Once that happens, the old using and both type references here stop compiling. So I switch the using directive to UntisGrid, and change the field declarations and the two constructor calls to UntisSimpleGridC1Flex. The unqualified GridSelection should then resolve through the new using without further edits.

I deliberately keep the field names pelratroSimpleGridC1FlexCourses and pelratroSimpleGridC1FlexStudents. Renaming them would spread to every place the dialog uses them and would make this change much larger. The other forms keep their pelratro-prefixed field names too, so this stays consistent with them. Another file in the set still uses PelratroGridMultiButtonStyle, so not every Pelratro identifier is going away. I only touch the types that actually move.

To check the result, I need the whole solution to build. The dialog should still open with both grids filled, and selecting a course should still update the student grid as before.